When a Boss buff tile is tapped, the cost-one and cost-two penalties take back more elements than the tap really added. This happens when the element is near its cap of 9, or when the tap counts double. Level 3 should undo exactly the real gain. Level 5 should undo that gain plus the counted amount.

In BossBuffSelect, `gain` is what CenterGame.GetElements counts for the tap. That is `elementMulti`, or twice that when `numerTemp` matches the element. Level 3 subtracts `gain` and level 5 subtracts `2 * gain`. But NumerIncrease only adds `elementMulti`, and the stored value stops at 9. So a doubled tap, or a tap with `elementMulti` 2 on an element at 8, leaves the player below where they started. The real gain can only be read by comparing the element's value before and after the increase. CenterGame therefore has to record `numerBefore` from `numerText` just before it calls NumerIncrease. BossBuff then subtracts that from the current text to get `added`.

Level 3 becomes `added`. Level 5 becomes `added + gain`: it undoes the real gain and then charges the counted amount once more. `added` stays 0 when `isNumerOpen` is false, which matches `gain`. I should check that BossBuff runs after the increase in the same tap, so that `numerBefore` is current. A test should take an element at 8 with `elementMulti` 2, apply level 3, and expect it to stay at 8.